The internal hooks that every IFC entity class overrides (filling attributes from a positional list, clearing state, storing and reading inverse sets, reporting parameter type names and classes, setting the step line number, and getting or setting the stored step parameters) all carry single-letter names such as a, b, c and d. The only difference between them is their argument types. Reading or maintaining an entity like IfcCartesianTransformationOperator3D means working out which overload is which from its signature. I want these overrides to have descriptive names across all entity classes, with no change in behaviour, so the code can be read and reviewed.

In this file both the Ifc2x3 and Ifc4 nested classes override a set of overloads that are told apart only by signature. a(ArrayList) casts positions 0 to 4 into Axis1, Axis2, LocalOrigin, Scale and Axis3. a() nulls every field, including listeners and inverse sets. a(string, object) and a(string) store and read inverse sets, and throw a RuntimeException for names they don't recognise. b(string) answers whether a name is an inverse attribute. b() and c() return the type names and runtime classes for the five parameters. a(int) sets stepLineNumber. d() and b(ArrayList) get and set cloneableObjects. Five methods named a and three named b do unrelated jobs, so a reader has to work out each call from its argument types.

The problem is naming, not logic. The comments already say what each method does, and one of them even has to refer to "c()" when it means the class table. The fix is to give each hook a name that describes it: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters, setStepParameters. I chose these over names built from field names. For example, cloneableObjects here is called stepParameters or parameterObjects in other entities, so the accessor name should describe its role, not a single class's field. Any new name must not collide with public members such as getStepLine or getStepParameter. getStepParameter differs from getStepParameters by only the plural, so I need to confirm that no existing member already uses the plural name with a conflicting signature.

These are sealed overrides of abstract or virtual members on a shared base type, so the rename can't happen in one file alone. The declarations on the base class have to change, and so does every entity class that overrides them, including the IfcLabel-based, texture-coordinate and facet entities and probably many more. Every internal caller (the STEP reader that fills attributes, the inverse resolver, the cloning code) also has to switch to the new names. If any file keeps an old name, the build fails with "no suitable method to override", which is a useful way to catch missed files. I also need to update comments that mention the old names, such as the one pointing to c().

Behaviour must not change. The Ifc2x3 class accepts "LayerAssignments" while the Ifc4 class accepts the singular "LayerAssignment", and both also accept "StyledByItem". That asymmetry has to stay exactly as it is. The exception messages must stay the same. So must the order of the five positions (Scale at index 3, Axis3 at index 4), which the type-name and class tables must keep matching. reset() must still leave stepLineNumber alone, and setStepLineNumber must still fire no change event.

One risk is reflection or string-based lookups of the old single-letter names elsewhere in the project. I'll search for these, because the compiler won't catch them. Another is overload resolution: now that the overloads have distinct names, a call that passes null, or that once picked a(string) over a(int), becomes explicit, which should only make things clearer.

For tests, I want checks that go through the renamed methods on both schema variants. setParameterList with a five-element list should fill the attributes in order, and getParameterTypes and getParameterClasses should both return five entries. setInverseValue followed by getInverseValue should return the same set instance for the accepted names and throw for others. hasInverse should return false rather than throw for unknown names. After reset the attributes should be null while the step line number is kept. A round trip of reading a STEP file and writing it back out should produce identical output before and after the rename.